The grid-building action code in the web UI no longer compiles against the current business-objects library. The library now exposes its grid column keys, field-type names and data-type names under different names and no longer under the nested column-keys type. The switch statements that fill the thumbnail, checked-out date, catalog, document type and document name cells need to use the keys the library now provides. Each column must still get the same value it gets today, so the grids look and behave exactly as before once the solution builds again.

In this file the cell values are picked by switching on `ci.Key`, with case labels taken from `BusinessObjects.GridColumn.ColumnInfo.ColumnKeys`. There are two such switches: one on the field-only path and one on the path with full document data. The first handles Thumbnail and Document. The second also handles DateCheckedOut, Catalog and DocumentType. The library these labels come from has changed. Its column key constants now sit directly on `GridColumn`: `ColumnKeyForThumbnails`, `keyCodDateCheckedOut`, `ColumnKeyForCatalog`, `ColumnKeyForDocumentType` and `ColumnKeyforDocumentName`. The neighbouring files show the same kind of shift in `TypeOfField` and `TypeOfData` names, so I treat this as the same realignment and not as a change in behaviour.

I point each case label at its new constant and leave every case body alone. The thumbnail path, the UTC-to-server-local conversion of `CheckedOutUtc`, the catalog and doc-type lookups, and the use of `CurrentBaseName` or `dvf.BaseName` for document names all stay as they are. Some of the new names are oddly spelled, such as the `keyCod` prefix and the lowercase "for" in `ColumnKeyforDocumentName`. It is unclear why, but I have to match them exactly and not tidy them up here. I could add local aliases, but that would only hide the library's real names. Because C# switch labels must be compile-time constants, these members have to be `const` strings. I still need to confirm that in the library.

The main risk is that a new constant carries a different string value than the old key. If it does, a column silently falls through to the default branch. Another file still checks for the literal "Thumbnail" in `ColumnInfoItems.AllKeys`, so the thumbnail key should probably still equal "Thumbnail". I need to check that, and check the other keys against stored user grid settings. A test should build both grid paths and pin down that each of these keys yields its expected value, that a missing thumbnail leaves the cell empty, and that document-name columns receive the base name.